This voucher screen's delete-confirmation and cannot-delete popups are built against the old popup API. The button types they use (PopupButtonType.Default) and the extra explicit null passed when presenting TalvoTiaPopupComponent no longer match what the popup library and router expect. The rest of the app is moving to the reworked popup and router API. This screen needs to follow so the project builds. The popups should still show the same buttons, styles and actions as before.

Today this file configures each PopupButtonConfiguration with Type = PopupButtonType.Default. It presents both popups by calling Router.PresentComponent<TalvoTiaPopupComponent, PopupConfiguration, PopupShowAgainCriteria> with the configuration and a trailing null. The other call sites being updated alongside it replace Primary and Secondary with PopupButtonType.Button. They keep the look in the Style string ("PrimaryCtaRounded", a link style). They also call PresentComponent with only the configuration, now named input rather than state. So the enum has probably collapsed to a plain button kind, with visual distinction left entirely to Style. PresentComponent probably no longer takes a second argument, or no longer needs one. I'll switch both buttons in the delete popup and the single "Chiudi" button to Button. I'll keep their Style values and commands untouched and drop the trailing null.

I'm passing the configuration positionally rather than by name. That keeps this file independent of the parameter's name. The commands are unchanged: Annulla does nothing, Elimina calls DeleteVoucher, and Chiudi calls Dismiss(mustBackToHome, true). The behaviour should be identical. I still need to check every other PopupButtonType and PresentComponent use in the project so none still references removed members. A test should confirm that both popups present with the expected button titles, styles and commands. It should also confirm that tapping Elimina deletes the voucher and Chiudi dismisses.